The creep chest test in this file builds its own partial scene: a chest controller plus the chest roll behaviour. It never has a player defeat the creep in the game's real started scene. That coverage belongs with the mob tests, where the chest creep is summoned and tapped down. This copy should go so the behaviour is pinned down once, by a test that reflects real play.

This file has a test, ACreepChestMobAddsAChestAndShowsTheDiscoverScreen. It registers the discover screen, adds a ChestController and a CreepChestMobItemRoll, and ticks once. It then asserts that exactly one chest is not closed, that the discover screen is active and showing that chest's size, and that it is the active screen. Elsewhere the tests are moving away from hand-built partial scenes toward a started mining scene. The mob tests now summon a CreepChest mob and defeat it. Their checks cover the same open chest, the active discover screen and the matching chest size, and they also check the MobCreepChestWins record goes up by one.

With that test in place, this one is a weaker duplicate. It depends on adding the roll component directly, which is not how play reaches it. So I am deleting it instead of porting it to the started scene. The locked-chest test that follows it stays as it is. I should still check that nothing else in this file uses the helper this test relied on, since ScreensWith may have no other callers.